Key rebinding in the input layer does nothing at the moment. Saving, loading and resetting custom keybinds are all empty. Looking up an action by name returns nothing, and asking for a rebind never finishes or cancels. So players cannot change their controls, and any changes they make are lost between sessions. The menu's key labels also never show what an action is actually bound to. The keybinding component should do four things: persist binding overrides to the player's local save, restore them at startup, reset to the asset defaults, and carry out an interactive rebind that ends in either the completion or the cancel callback.

Right now the keybinding class is only a shell. Initialize, Dispose, SaveCustomKeybinds, ResetToDefaults, UpdateKeyBindKeys, PerformRebind and LoadCustomKeybinds have empty bodies, and FindActionKey and FindActionKeyByID return default. The input service also has InputActionAsset returning default and forwards none of its rebind calls, so nothing here can reach the action asset. I am making the asset property resolve through the loaded action references, and the service is meant to call Initialize once after constructing the keybinding object. On that basis, Initialize can make sure the keybind map list exists and then load the saved overrides.

I don't want to track rebinds in my own structure. The Input System can already serialise every override, so saving means putting SaveBindingOverridesAsJson into the KeyStorage singleton and writing that as JSON through PlayerProfileLocalSave. Loading reads the stored data back into KeyStorage and applies LoadBindingOverridesFromJson, but only when the string is non-empty, because a fresh profile has nothing stored. Resetting removes all overrides and saves right away, so the stored data can't bring the old bindings back on the next load. FindActionKeyByID can simply route through FindActionKey, because FindAction on the asset accepts either a name or an id. Every path has to tolerate a null asset, since the service may not be ready yet.

There are a few edge cases in PerformRebind. If the key bind has disableRebind set, or its label matches no action, I call onCancelled straight away so the caller isn't left waiting. The action must be disabled while the rebinding runs. On both completion and cancel, the operation is disposed and the action re-enabled. Only completion saves, refreshes the labels and calls onCompletion. The rebind targets binding index 0, which matches UpdateKeyBindKeys: it writes bindings[0].effectivePath into each key bind's key when the action has at least one binding. Composite or multi-binding actions therefore only ever show and rebind their first binding. That is a limitation worth checking later. Dispose clears the map list.

For testing, I will build an asset in code with a gameplay action bound to the mouse's left button and register it through the service. Then I apply an override to space, save, and call the service's ResetAllKeyBinds. The effective path should be back to the left button. After that I apply the override again, save, remove the overrides by hand, and call LoadCustomKeybinds. The override should come back from storage, so the effective path is space again. The interactive rebind needs real device input, so it probably only gets a manual check.